The terrain picked for a nation goes wrong when the nation asked about differs from the player's own. If the player has no nation set, even a nation with terrain, such as the owner of a visited base, gets the default terrain. The result should depend only on the nation passed in.

GetNationTerrain takes a nation, but its guard compares pm.GetNation(), the player's nation, against default(TagEnum) and TagEnum.DEFAULT. Only after that does it look up "Terrain" in NationConfig.Get(nation). Because the check and the lookup use two different nations, a player with no nation always gets "default", even for a foreign nation that has terrain. And if the player has a nation, the DEFAULT guard never protects the nation passed in, so DEFAULT goes straight to NationConfig.Get. The fix is to run both guards on the nation argument. I don't want to fall back to the player's nation, because callers pass the nation whose base is being drawn.

The test should check three cases. A nation with a Terrain collection returns its first asset name. A nation without one returns "default". DEFAULT returns "default" even when the player's nation is set, which shows the player's nation no longer matters. Callers that pass the player's own nation should probably still behave the same, but that needs a look.